When the user replies to a mail, the add-in has no reliable way to know which mail is being answered: nothing records the mail selected in the Outlook explorer. Replies need that original, and a stale one from an earlier selection must not leak into them.

Today the add-in hooks item send and new inspectors through adxOutlookEvents. Nothing tracks what the user has selected in the explorer. Yet GlobalLastMail is probably read when a reply inspector opens, and without this tracking it would point at no mail or an outdated one. I'll handle the explorer's selection-change event: cast the explorer to Outlook._Explorer, read its Selection, and when Count is above zero store Item(1) cast with as to Outlook.MailItem.

The order matters. GlobalLastMail is cleared to null first, so an empty selection, or a first item that is a meeting, contact or other non-mail, leaves it null rather than keeping the previous mail. With several items selected only the first is taken. The handler still has to be wired to the event in the module's designer setup. A test should select a mail and check GlobalLastMail is that mail, then select a non-mail or nothing and check it becomes null.